Some local variable names in the application's startup and command-setup code say nothing about what they hold. The pop-up argument objects built for the news pop-up, both in the debug button command and in the first-start-of-a-version check, are called `t`. The query terminals opened during the loading sequence are called `QT`, which also breaks the usual lower camel case for locals. Please give these locals descriptive, conventionally cased names so the code reads clearly and is easier to maintain. Behaviour must not change in any way.

The debug button command builds an `InternalPopUpArgs` with a `NewsPopUp` as custom content, external mode off and stretched content alignment, then passes it to `PopUpHelper.ShowPopUp`. The local holding it is named `t`. The same block appears again where the code compares the parsed `ApplicationHelper.Version` with the stored `Application.FirstStart` setting and shows the news pop-up on the first start of a version. That local is also `t`. In the loading sequence, two `Task.Run` blocks each set a loading message on `LoadingPage`, create a `QueryTerminal` with `AutoReconnect` turned on, and await `Connect`. The first connects with `ConnectionType.MesDataBase` and the second with `ConnectionType.ProductAnalyseDataBase`. Both terminals sit in a local named `QT`. None of these names tells the reader anything, and `QT` does not follow the casing used for locals.

I'll rename both `t` locals to `popUpArgs` and both `QT` locals to `queryTerminal`. Each one is scoped to its own lambda or `if` block, so reusing the same name in the parallel blocks causes no clash. The two `QT` usages sit in separate async lambdas, so they stay independent.

The duplicated pop-up construction suggests pulling it into a shared helper. I'm leaving that out for now, because this task is only about naming and should stay a pure rename that is easy to review. Merging the two blocks can be a separate change if it's wanted.

The renamed identifiers are locals only, so nothing outside these blocks can refer to them and no other file needs to change. I do need to check that every usage within each block is updated: the `ShowPopUp` call and the `Connect` call, and nothing else in those scopes uses the old names. The compiler will catch any miss. No new test is needed. The existing startup path should behave exactly as before: the news pop-up still appears from the debug button and on the first start of a version, and both database connections are still attempted with the same loading messages.